GameDB exposes a different accessor name for nearly every table: GetStringTable, GetStringItemData, GetString, GetShopData, GetItemDataByItemID, GetPCStatus, GetPC_Status and more. UI code is inconsistent as a result, and you have to know which table a string or record lives in before you can look it up. Callers should instead use one text lookup (GetText) and one keyed record lookup (GetData). Each label, popup and price check must show exactly what it shows now. Start with the arena battle-ready screen, and move the item detail and partner screens onto the same calls.

ArenaBattleReadyUIControl reads all of its captions through AbstractSingleton<GameDB>.Instance.GetStringTable with numeric IDs. These include tab texts 18637–18639, the buff description 421, the "no ranking" text 273 and the ranking formats 18493 and 18494. Several results are fed into string.Format, and GetRewardRemainTimeString takes 2280 or 2270 as its format. Shop prices come from GetShopData(shopID, out SShopData), which is used in GetArenaForceRefreshShopInfo, in the play-count purchase prompt and in BuyPlayNumConfirm. The other screens follow the same pattern with different names. ItemDetailPopupUIControl uses GetStringItemData and GetItemDataByItemID, PartnerGachaUIControl uses GetString and GetPCStatus, and PartnerUIInfoPopupControl uses GetString and GetPC_Status. Every one of these is a lookup by key. The only things that differ are the name and the type of the out record.

The plan is to have callers go through GetText for strings and GetData for keyed records, and let the type of the out parameter pick the table. I'm not adding another wrapper per table, because that would keep the problem it is meant to fix. The work in each file is therefore just renaming at the call sites. The ID arguments stay as they are. Nested calls such as GetText(GetClassNameStringIndex(captions[i])) keep the inner call. The string.Format wrappers and their argument lists also stay the same.

The main risk is that the old string accessors read separate sources whose IDs overlap. If GetStringTable and GetStringItemData return different text for the same number, one GetText over a single table would quietly show the wrong caption. I still need to look at how GetText resolves an ID, and confirm that it returns the same text each former accessor returned for the IDs these screens use. The partner screens pass TextForUI and Script_String constants rather than plain ints. GetText probably needs overloads for those, or they need to convert implicitly. The compiler will tell me which.

GetData has the same kind of edge. Overload resolution has to select the shop table when the out variable is GameDB.SShopData, the item table for GameDB.Items, and the status table for GameDB.PC_Status. Some callers pass a trailing true, which was probably a flag for logging a missing key. Those calls keep the flag. Callers that omit it need GetData's default for that parameter to behave the way the old accessors did. The bool return value has to keep its meaning, because BuyPlayNumConfirm and the purchase prompt only go ahead when the lookup succeeds. GetArenaForceRefreshShopInfo ignores the return value and returns priceData either way, and that behaviour stays as it is.

Some calls are out of scope. The three-argument GetShopData(type, level, 0) in the gacha screen returns a record directly instead of looking one up by a single key, so I'm leaving it alone. GetPC_StatusByClass in this file also stays for now. It may just be a lookup by class, but I need to check whether it does anything extra before folding it into GetData. GetClassNameStringIndex is a mapping helper rather than a table read, so it isn't renamed either.

For tests, I would compare each label on the arena screen before and after: the tab captions, the no-ranking text, both ranking formats with sample values, and the remaining-reward time string. I would also check the item-detail captions from 1220, 1221 and 670, where cross-table collisions would show up. For GetData, a test should confirm that the arena play-count and force-refresh shop IDs return the same Price and PriceType as before, and that an unknown ID still returns false without throwing.